The disk validator reports false block-count mismatches for GEOS files. A GEOS file's directory block count includes its info sector, and a VLIR file's count also includes its index sector and the blocks of every record. The validator only counts the chain from the start sector, so correct GEOS disks come back with spurious warnings. It should count GEOS files the way the directory does, so that only real mismatches are flagged.

Right now DiskValidator works out ActualBlocks from the length of the data read along the start chain. Each block holds 254 bytes, and an empty file still takes one block. For a sequential GEOS file that leaves out the info sector. For a VLIR file the start sector is the index sector, so the chain data does not describe the records at all. I'll handle VLIR first: when E.GeosStructure is SplitFile, the count is one block for the index plus the sum of (length + 253) / 254 over image.ReadVlirRecords(E). That way empty records add nothing. Then, for any E.IsGeos file, I add one block for the info sector. I'm keeping the existing empty-file rule for plain files, and I'm reusing the record reader rather than walking index bytes a second time.

The test helper TestDisk.Entry needs an info T/S parameter that writes bytes 21 and 22 of the slot. The test should build a sequential GEOS file and a VLIR file with records 0, 1 (empty) and 2, and check that the disk validates clean. It should then lower the sequential file's count to exclude the info sector and expect exactly one warning for "SEQ".